When the server answers a wing feed (GS2U_WingRise), the wing logic stores the new level and experience, but an open wing screen keeps showing the old values. Players feeding their wing should see the experience, level and remaining item counts update right away.

Right now OnNetMessage(GS2U_WingRise) in WingPanelLogic sets nowLevel and nowExp and marks the Wing red point, and that is all it does. Nothing tells an open WingPanel about the result, so its exp label, level and the counts of the selected feed items stay stale until the screen is opened again. I get the panel through SinglePanelMgr's TryGetWingPanel, which probably returns null when the screen is closed. In that case the stored state is enough, since the panel should read it when it opens.

I remember the old level before overwriting it. I only call UpdateLevel and PlayVFX when the level actually changes, so a plain exp gain does not fire the level-up effect. Exp and item counts refresh on every message, because any feed spends items. I update the class summary to say the open screen shows the rise results. A test should open the wing screen at a known level, feed an item, have the server reply with the same level and new exp, and check that the exp label reads "5/10".